The action node that counts a unit's abilities by cooldown state returns the inverse of what it is asked for. When asked for abilities on cooldown it counts the ready ones, and vice versa. AI decisions that depend on this count are wrong. It should count what the flag requests.

In the loop, each ability's cooldown comes from GetAbilityCooldownTurnCount on the ability DB. When getAbilitiesOnCooldown is true, the node increments result for cooldown <= 0, which means abilities that are ready. When the flag is false, it counts cooldown > 0. That is backwards. An ability is on cooldown when its remaining turn count is positive. The comment beside the check repeats the same inverted idea, saying a cooldown of 0 counts only when the flag is true.

The fix is to swap the two comparisons so the flag selects cooldown > 0 and its negation selects cooldown <= 0. I also need to correct the comment to say zero counts only when the flag is false. The two branches still exclude each other, so each ability is counted at most once. A negative value, if one ever comes back, still falls on the ready side.

A test should set up a unit with a mix of zero and positive cooldowns and check both flag values. The two counts should sum to the total number of abilities. Callers that may have compensated for the inversion probably need a look.